When a house piece falls into a trigger on layer 8 and is destroyed, it still counts toward the live-piece total. The PSC mission then never sees all pieces gone and does not complete. Swallowed pieces should count off so the course finishes normally.

Today, in CHousePieces.OnTriggerEnter, a collider on layer 8 destroys the piece's gameObject and nothing else. numOfPieces counts live pieces across the scene, and a comment says CPSCMission ends the mission based on it. So a swallowed piece leaves the counter stuck above zero. The only other decrements in view are in Reset, which runs when the course is removed and subtracts when timer <= delayTime. I will decrement in OnTriggerEnter and set a swallowed flag. Reset then has to skip a piece that has already been counted off, or it would subtract twice. I still need to check whether Reset can actually reach a destroyed piece. The guard costs little either way.

The test enters PSC and zeroes numOfPieces first, since it is static. It puts a layer-8 trigger box, 2 by 8 by 2 in size, at Piece0 and steps twice. Then it asserts two things: the course is gone, so the mission completed, and the counter reads exactly 0, not negative.